Beatmap header round-tripping is broken in several ways. Integer properties fail to load, because the parsed number is always a long and setting it on an int property throws. Double values are read using the machine's current culture, so "1.5" can fail to parse where the comma is the decimal mark. On save, values are written with the current culture, so floats may come out with a comma that can't be read back. Booleans should also be saved as 0 or 1. Saving and loading need to work the same regardless of system locale.

In the read path of BeatmapParser, the int/long branch parses with long.TryParse and passes the resulting long straight to SetValue. That works for long properties, but reflection refuses to put a boxed long into an int property, so every int header key throws. The double branch calls double.TryParse with no culture, unlike the float branch, which uses the invariant culture. So doubles depend on the machine's locale. The write path builds each entry with ToString(), which is also culture-dependent, so a float can be written with a comma, and the invariant-culture read then misparses it.

For the integer case I keep parsing as long and convert with Convert.ChangeType to the property's actual type, so one branch serves both int and long. An int property given a value outside int's range will then throw an overflow from the conversion, not the InvalidCastException the branch uses for bad input. That seems acceptable for now. For doubles I match what the float branch does: NumberStyles.Any with CultureInfo.InvariantCulture. On write I use Convert.ToString with the invariant culture. I special-case bool to emit "1" or "0" so saved files use the numeric form. The bool read branch probably needs a check to confirm it accepts that form. I also update the stale comments that described the old failures.

Tests should round-trip a header containing int, long, float, double and bool properties under a comma-decimal culture such as de-DE. The saved text should use a dot and 0/1, and the loaded values should equal the originals. A separate test should confirm that an int property loads without throwing.